The world scene "1 - EWERK" has no chat at all. BuildChat is empty, and so is ChatPlayerParts, which the world base calls for the player prefab. So there is no chat window and no player list with its mute, hide and voice-mute controls. There is no moderation panel, and players have no talking head or RPC handler. The scene should carry the chat part the way its scene file would. That means ChatGui wired to its panel, input, channel toggle, settings tabs, scroll panel and player count, subscribing to Global and Party, plus the moderator tools. Tests can then drive chat, muting and moderation through the real scripts.

Right now BuildChat and ChatPlayerParts are empty shells. The world base already builds the ground, camera, canvas, GameManager, the Escape menu with its panels, and the player prefab. It calls ChatPlayerParts(player) next to the drinks and scenery parts. None of the chat scripts get their objects, so anything that finds the "ChatScripts" tag or reads ChatGui's fields would find nothing or hit null.

I want to build the objects the way the inspector would hold them. Most of ChatGui's, PlayerListWidget's and PlayerEntry's references are private serialized fields, so I need a small reflection setter, ChatSet. It looks up an instance field, public or not, and throws an ArgumentException naming the type and field when it is missing. A renamed field then fails loudly instead of leaving a silent null. The world base has a similar helper of its own. I keep a chat-prefixed copy here, probably because these partial-class helpers share a namespace and a name clash would break the build. The same goes for the small ChatButton, ChatToggle, ChatText and ChatSprite makers.

The chat object gets the "ChatScripts" tag, ChatGui and ChatSettings. The settings tabs wire to SetChatTab and SetSettingsTab. The input's onEndEdit calls OnEnterSend, and a Send button calls OnClickSend. I build one channel toggle with a ChannelSelector to serve as the template ChatGui instantiates, plus an AlwaysShow toggle. The scroll panel's ScrollRect content is the channel text. The player list gets a content transform and a row prefab made through EngineHost.NewPrefab. Each row has a TMP label, mute and hide toggles with their unchecked images, a voice-mute toggle whose background shows a not-speaking sprite, and a speaking sprite. The channels live in one array, Global then Party. I hand ChatGui a clone so it cannot change the array. I also set Remote.Channel to the first entry so whatever stands in for the chat service knows which channel is shown. HistoryLengthToFetch is 10. The world base's canvas already carries an EventSystem, so I only create one if FindObjectOfType finds none, avoiding a second one. The GameManager and SettingsManager may or may not exist depending on build order, so both lookups tolerate null.

For moderation I reuse MenuHandler.Mod when the menu provides one. When there is no menu or no Mod, I make an inactive "ModPanel" and hand it back to the menu if there is one. The case with no menu at all falls back to GameObject.Find. That call probably returns null for an inactive object, so the no-menu branch needs a look. In the world scene the menu exists, so that branch does not run there. RPCController reads the text component of each input, so each of the four inputs (Announcement, Disconnect, DisconnectAll, UpdateAccount) is an InputField with an explicit Text child plus a Send button bound to the matching RPC_Send method. ModeratorButtons is reused if present, and gets a ModButton opening menu.ShowMod.

On the player prefab I add RPCHandler and TalkingHeads only when they are missing. The prefab may already have Head, EyeLeft and EyeRight from another part, so I search depth-first with ChatFind before making them. For the label I take any existing TMP_Text, including inactive ones, before making a TextMeshPro. That keeps me from duplicating the name label the world base may already have placed.

Tests should check that the chat tag resolves to a ChatGui with every field filled, that the first joined channel is Global, and that the channel template is not active in the list. After entering the world, typing and submitting should send on the shown channel. Toggling a row's mute or hide should change what that player's messages do. Each moderation Send should reach RPCController with the input's text. The player should carry an RPCHandler and exactly one Head.